The league main screen can't build. Its buttons open mail, the item shop, league and cup info, activities, the contract list, replays, the mail hint and the next-match confirmation, and each of those screens either doesn't exist yet or doesn't compile. We want this screen, and the other screens that open those views, to compile now. When a target view isn't available, pressing its button should just do nothing instead of breaking the build. Once each view is written, the button should open it with the same arguments it passes today, without the caller needing any other change.

Right now LeagueMainView calls MailView.create(), ItemView.create(0, false, true), LeagueAndCupInfoView.create(), ActivityView.create(), ContractListView.create(), ReplayView.create(), MailHintView.create(onYes, onNo) and ConfirmNextMatchView.create() directly. Most of these sit inside DelayCall.call callbacks that wait hideDuration, and the mail hint is called in the unread-mail check. Because the calls are static and named at compile time, any of those classes being unwritten or broken stops this whole class from compiling. That in turn blocks everything else that depends on it. The same holds for OtherBtns calling ReplayView.create(false) and LeagueCreateOrLoadView calling new StartChallengeCommand().excute(1).

I want each call to resolve by type name and method name at run time, through one shared helper that takes a class name, a method name and the arguments. I could stub each missing class, or wrap the calls in preprocessor symbols. Either way the placeholder would need deleting later and would risk clashing with the real class when it lands. A name-based call leaves the real class free to arrive unchanged, and the call site keeps the same arguments. Each site gets a short comment naming the original call and the area it waits on, so it is easy to swap back to the direct call later.

A few details need care. MailHintView.create takes two callbacks. Lambdas have no type when passed as plain object arguments, so I cast each to System.Action explicitly. That means the helper has to match parameters by runtime type, and the real MailHintView signature probably needs to accept Action, which someone should check once it exists. StartChallengeCommand.excute is an instance method, so the helper must construct an instance when the method isn't static. ItemView.create's three arguments, an int and two bools, must bind in order. The surrounding logic stays the same. onClose still runs in the same position relative to DelayCall, the contract path still reads CookieForLeague.currentLeagueData first, and the next-match path still sets LeagueSession.instance.evo before the call.

A test should show three things. First, a call to a name that doesn't resolve does nothing and throws nothing. Second, when a matching static create exists, it is invoked with exactly the given values, including the two Action callbacks firing onSchedule and confirmStartNextMatch. Third, the instance path constructs StartChallengeCommand and passes 1. The hidden flag and onClose ordering in each handler should stay as they are.